The host tests all sit in one partial HostTests class spread across area files. xUnit puts one class into one collection, so every scenario runs one after another, even though each test starts its own host process on its own data folder. The suite is slow because of this. The tests for dress-up, quests, lifecycle and the other areas should be able to run side by side. Tests that share the engine's state inside this process must stay serialized. The long Linen Shirt stocking sequence and the temp-folder setup are also copied by hand between files, and those copies should be shared instead.

Right now every area file declares `public partial class HostTests`, so dress-up, quests and lifecycle all form one test class. xUnit makes one collection per class by default, which puts every host scenario in that single collection, and they run serially. Each scenario pays for a fresh process with long "run" commands, so that is a lot of wall-clock time wasted. These tests have no need to share a collection. Each one builds its own folder under the temp path and talks to a separate process.

My fix is to make each area its own class: HostDressupTests here, with HostQuestsTests and HostLifecycleTests alongside. Each class gets `using static HostTests` so it can still reach the shared helpers. For that to work, the constants and helpers that used to be file-private members of the partial class have to move into HostTests as `internal`. In this file that means the Dressup path, which I delete here. The lifecycle file supplies FirstSlot, OrderLinenShirt and SaveIn. I considered a shared base class, but static imports keep the helpers stateless and avoid inheriting any facts. Tests that run inside this process touch engine state, so they still need a single collection of their own, PlayerLoop. I need to check where those tests live before I move anything.

While I'm here I'll remove the duplication. The inline `Path.Combine(Path.GetTempPath(), "program-host-" + Guid…)` becomes NewFolder(). The ordering-and-stocking tap sequence, which is copied in the mannequin test and in the quests test, becomes a shared StockLinenShirt array built on OrderLinenShirt, and each caller appends its own "quit" or "screen" steps with a collection spread. The timing has to match what it replaces. The old code ran "run 1860" straight after the order button. OrderLinenShirt ends with "run 30", so StockLinenShirt follows it with "run 1830", which adds up to the same wait. The local `order` constant in the mannequin test is no longer needed, and Order already exists on HostTests.

Behaviour should not change. The existing assertions stay the same, and the test is that every former HostTests test still passes under its new class name. The one real risk is two host processes running at once and colliding. Each one uses its own GUID folder, so that should be fine, but I'll watch for any shared resource outside the data folder.